When a player has saved a play choice for a game and the server later shortens that game's list of plays, the saved choice can point past the end of its group. Opening the create-room screen again should not break. The player should still be able to pick plays in the later groups and create a room. The stale choice should fall back to the group's first play, and no errors should be logged.

The create-room screen remembers the chosen toggle per play group in the client's data folder and restores it on the next launch. If the server now sends fewer plays for a group, the restored index is out of range. The restore probably indexes the group's toggles without a bound check. That throws or leaves the screen half built, so the later groups never react, or the room request carries a bad play list. I want to validate each saved index against the group's current length when restoring it. An out-of-range index becomes the default, the first play. I prefer this to clearing all saved choices because the other groups' valid picks should survive. I also prefer it to clamping to the last play, since that would silently pick something the player never chose. The same check probably belongs wherever the saved list is read. That includes the case where the server adds groups the saved list has no entry for.

The test should set up this exact case. A first client picks the third toggle in the first group. The server then cuts that group to two plays and adds a second group. A second client sharing the same data folder picks the second play in the new group and creates the room. The test pins the room's play list to 0 and 1, and requires both clients to report zero errors.